The fax settings section builders identify device properties by bare integer IDs such as 5020, 6179 and 1054755. Nobody can tell what those numbers mean, and the same value is retyped across many builders. Readers should be able to see which fax property each entry refers to.

This builder gates its page on two conditions, 5020 (the fax firmware) and 6179 (the encryption key), both set to IsNotNull. It then shows property 6179 with access ID 1054755. The comment explains that the condition and the shown property share ID 6179, but the code itself never says that 6179 is the encryption key. Sibling builders such as ReceptionSetting1SectEntBuilder repeat 5020 and their own IDs in the same way. I want each literal replaced by a named member of UIProperty, for example FAX_FIRMWARE, FAX_ENCRYPTIONKEY and FAX_ENCRYPTIONKEY_ACCESS, and I want the same naming applied in every fax builder so the shared firmware gate reads the same everywhere.

This is a rename only, so each constant must hold exactly the number it replaces. The comments that still quote raw IDs remain accurate. A test should check that each built section's condition IDs, property IDs and access IDs are unchanged, both for MultiSetStyle true and for MultiSetStyle false.